The tax profile browser client is broken in two ways. It calls the tax profile endpoints with a hard-coded "/api" prefix, which probably clashes with the HttpClient's configured base address. Its update also sends a `ceoName` field instead of the profile's accounting method. Updates from the Tax Profiles page should reach the right endpoint and carry the right fields.

TaxProfileBrowserClient builds every request from a BaseUrl of "/api/taxprofile". Because the path starts with "/", it resolves against the host root and drops any path segment on the HttpClient's base address. If the base already ends in "api/", that prefix is silently discarded. I'll make it the relative "taxprofile" so it composes with the base address. This probably assumes the base address ends with a trailing slash and already carries the api segment, so I need to check how the HttpClient is registered. UpdateAsync also takes and sends `ceoName`, which doesn't fit a tax profile. The field it should carry is the accounting method.

Renaming the parameter to `accountingMethod` means the ITaxProfileBrowserClient signature changes too. The TaxProfiles component uses named arguments, so both of its calls must switch from `ceoName:` to `accountingMethod:` or they won't compile. The anonymous payload's property name comes from the variable, so the JSON key changes with it. I still need to check that the server's update model accepts it. A test should check the PUT goes to "taxprofile/{id}" relative to the base and that the body has an accountingMethod key and no ceoName key.